After the AdMob banner is hidden, showing it again does not work, because the hidden banner has already been destroyed. Going back to level 0 also makes the ad manager request a fresh set of ads. A hidden banner should show again, and reloading the main menu should not trigger new ad loads.

Right now `HideAdMobBanner` hides and destroys `bannerView` but keeps the reference. The next `ShowAdMobBanner` then calls `Show` on a destroyed view. Also, `Awake` loads an interstitial and builds an ad request every time it runs. When level 0 loads again, probably a second AdManager wakes up and requests ads alongside the one that persists.

I'll return early from `Awake`, destroying the new game object, when `instance` is already set to a different object. I'll also clear `bannerView` after destroying it. `ShowAdMobBanner` will lazily build a new `BannerView` and load it when the field is null. It should probably use the same `adMobId`, `SmartBanner` size and `Top` position that `Awake` uses, which still needs a check. Letting hide only hide, without destroying, would be simpler, but I want to keep the destroy. Separately, `LoadInterstial` should destroy any previous `interstitial` before replacing it, so reloads do not leave ads behind.

The test should cover this sequence: hide, show, then reload level 0. It should expect "destroyed" before "shown", the main_menu load, and the banner shown again, with no "AdMob ad loaded" in that stretch of output.